The public IDBlue wrapper class no longer builds. The error-code enumeration it returns has moved to new member names: success is now `ErrorCode.Success` and "no tag found" is `ErrorCode.MediaNotFound`. The wrapper still compares driver results against the old names, and its documentation tells callers to expect values that no longer exist. I want the wrapper to build again and to behave exactly as before. The reactive start and stop helpers should still report true only on success, and the tag-list methods should still be all-or-nothing. The return-value docs should name the success value callers actually receive.

The wrapper class is a thin, locked layer over `m_Driver`. Several methods pass a call through and either return the driver's `ErrorCode` directly or check it. `IndicateReactiveStart` and `IndicateReactiveStop` turn the driver result into a bool by testing `retVal == ErrorCode.NONE`. `ScanMediaId` seeds `retVal` with `ErrorCode.ERR_NO_TAG_FOUND`, but its own comment says the driver result replaces that value or `CheckForConnected` throws first. `GetTagList` and the obsolete `GetAllEntries` ask the driver for a count, then fetch each index from 0 to count - 1. On any result other than `ErrorCode.NONE` they null the output array and stop.

The driver already returns `ErrorCode.Success`, `ErrorCode.CommandFailed` and `ErrorCode.MediaNotFound`. It is also moving its internal `CommandStatus` check from `Success` to `Ok`. So the enum this class compares against has been renamed under it. `NONE` and `ERR_NO_TAG_FOUND` are the stale names, and the file fails to compile on those references. Nothing about the logic is wrong. It is purely a naming mismatch.

I'll point every comparison at the new names and keep the logic unchanged. `NONE` becomes `Success` in the two reactive helpers and in the four checks in `GetTagList` and `GetAllEntries`. `ERR_NO_TAG_FOUND` becomes `MediaNotFound` as the unused initial value in `ScanMediaId`. Testing "not equal to zero" or casting to int would also work, since the doc still calls success "zero based". But that hides intent, and it depends on the numeric value of `Success`, which I'd rather not assume. An alias for the old names would keep them alive. I'd rather move everything to the names the driver already uses.

The edge cases are the ones the comments describe, and I want them kept. A count of zero must still yield an empty array with a success code. A failure on any single index must still leave the output null, not a partial list. The `ScanMediaId` seed must still never reach a caller. I'm only swapping the constant, so the control flow in those loops stays as it is.

The XML `<returns>` docs across the class also name `ErrorCode.NONE`. They cover `Beep`, `GetStatus`, the `SetConnectedMode` overloads, and the obsolete entry, time, mode, buzzer, protocol and session-config methods. Those should say `ErrorCode.Success`, so the generated help matches what callers compare against. The `GetStatus` doc also mentions `ERR_UNKNOWN_RESPONSE` and `ERR_TIMEOUT`. I'm leaving that wording alone here, but whether those names survived the rename probably still needs a look. Outside this class, the driver's `CommandStatus` rename and some unused `using` directives in the low-level files are being cleaned up alongside.

For tests, the wrapper needs a connected reader for most paths, so I can't easily drive `GetTagList` here. What I can pin down without hardware are the pieces underneath. Packet framing with its XOR checksum, config, status and time reply parsing, and hex string conversion are all worth covering. So is the fact that constructing the wrapper with the Franson connection method fails with `IDBlueInitException` wrapping the stack's own exception. The wrapper's success-to-bool mapping mostly rides on the build succeeding. If a fake driver becomes available later, a test should check that a zero count gives an empty array and `Success`, and that a failing index gives null.